Contacts created through the CreateAddressBookItem factory come out with their names mixed up. The last name lands in the middle-name slot and the last name ends up empty. Contacts should keep their first and last names in the right places, so display and caller lookup by name work.

CreateAddressBookItem takes firstName, lastName and company, and forwards them to the AddressBookItem constructor. That constructor takes first name, middle name, last name, company, id, a last-modified date, phones, emails, messengers and parent, in that order. The comment above the call says an empty middle name is filled in. But the call passes lastName as the second argument, which is the middle-name slot, and String.Empty as the third, which is the last name. Every contact built this way therefore loses its surname into the middle name. Since the name parameters are all strings, the compiler can't catch this.

The fix is to swap the two arguments so String.Empty goes to the middle name and lastName goes to the last name. I'd rather do that than switch to named arguments or add a new overload, because it keeps the change minimal. A test should build an item with distinct first and last names and check that the first, middle and last name properties come back as given, with the middle name empty. Callers that worked around the bug probably need a look.